Issuing invoices from the TOU billing screen (SC3030_TOUBilling) has no automated coverage. Nothing checks that pressing the issue-billing button for a selected meter turns the customer's billing template into a workbook in the chosen folder, or that the file's name and contents come from that meter and customer. A regression here would only show up when a real customer's invoice is wrong or missing. I want an end-to-end test that sets up one meter and customer, issues billing for that meter alone, and checks the messages shown, the file name and the key cells.

The data-job tests already have what I need: AfterLogin, NewName for a unique meter name, DBCommunication for seeding, Hosted to host a screen, Data to reach a grid's table, ChooseFolder to answer the folder dialog, Click, WaitFor, the Shown list of displayed messages, and Message to look up message text by code. I can seed a meter by filling a new row from GetMeterListMeterReadingForBillingScreenReading and passing it to InsertMeterReadingForBilling. Then I find that meter's row in GetCustomerInfoList, set cust_name, set billing_type_file_name to "TOU Billing.xlsx", and set every tariff field to "2", the way the customer info screen would, before calling UpdateCustomerInfo. Otherwise the template would probably have empty prices to work with.

On the screen, other meters may already be in dgcMeterList, so I set "select" to 1 only on my meter's row and to 0 on the rest, so that exactly one invoice comes out. I delete and recreate the output folder before choosing it, so any file in it after the run was written by this run, and I can take Directory.GetFiles(...).Single(). After clicking btnIssueBilling I wait until two messages have been shown and expect them to be 4035 and then 3031, in that order. I remove the customer info row before opening the workbook, so the seeded data goes away even if a later check fails.

I open the file with ClosedXML and read cells (9,2) and (6,2). I expect the serial and the customer name there, and the file name to end with "_" + serial + "__Customer.xlsx". The empty part between the two underscores is probably an unfilled field in the naming pattern, and I take it as the current behaviour. I return strings from ProgramDomain.Run and assert outside it, as the neighbouring tests do. No production code changes.